In the Zaltavo wise sage conversation, one line of the sage's speech shows "you muststrengthen your faith", with two words run together. Players read this directly in game, so the text should read "you must strengthen your faith" with normal spacing.

The dialog line registered as AddZaltavoWiseSage_13 builds its text by concatenating several string literals with "+". The literal ending in "you must" has no trailing space, and the next literal starts directly with "strengthen". So the joined text glues the two words together. The fix is to add a single trailing space to the first literal. That keeps the split across source lines the same and leaves the {=strTalkZaltavoVillageWiseSage011} key, the {PLAYER.NAME} token, the line IDs and the priority of 101 untouched. Putting a leading space on "strengthen" would work just as well, but the other literals in this call end with their space, so I follow that pattern.

The same text has other problems, such as "continet", "slient" and "survived". I am leaving them for now so this change stays a pure spacing fix. If a localization file keyed on strTalkZaltavoVillageWiseSage011 exists, it probably needs the same check. A quick check of the rendered sentence, or of the concatenated literal, should show "must strengthen" with exactly one space.